The upgrade time label in the unit upgrade panel is formatted through an extension call on TimeSpan, and that extension form is going away. The label should keep showing the same human-readable duration, with the call site moved to the time formatter's static form so the project still builds.

Right now the panel takes unitConstant.UpgradeTime[topLevel], wraps it with TimeSpan.FromSeconds, and calls ConvertTimeSpan on the result as an extension method to fill UpgradeTimeLabel.text. The formatting helper is changing so it is no longer an extension on TimeSpan. Any call written in extension syntax will then fail to compile. The formatting logic itself does not need to change. The smallest fix is to call TimeFormatter.ConvertTimeSpan directly and pass the same TimeSpan, which gives identical output. I could keep the extension and add a static wrapper next to it, but that leaves two ways to do the same thing, and the goal is a single explicit entry point.

The rest of the panel logic stays as it is, including the cost lookup from UpgradeCost[topLevel]. Other places that call ConvertTimeSpan as an extension probably need the same edit, so I will search the project for them. A test should check that the label text for a given UpgradeTime value matches what the formatter produced before, including a zero-second upgrade.